When the check-item-status form meets an unknown tag, the user gives it an item object by picking an item group and then one of that group's masters. Nothing in the test suite checks that picking a group fills the master list. A regression could leave the masters box empty or show the wrong masters unnoticed. I want a test that pins this down against the test data.

FormCheckItemStatus loads its groups through a non-public DataGetListOfItemGroups into comboBoxItemGroups. ComboBoxItemGroupsSelectedIndexChanged should then fill comboBoxItemMasters with the chosen group's masters. One of the other item tests uses the "renter" fixture with the NetHirePro module on. The tree test shows the "Mixers" group holding a single master, "Concrete mixer 120 l", so choosing Mixers should list exactly that.

I open the form the way a user does, through session.Call on LinkLabelItemsShortCut4LinkClicked, and catch it with ItemsPane.OnDialog. Inside the callback I call DataGetListOfItemGroups by reflection, because it is non-public and I probably can't rely on the load event having filled the groups yet. I then set the selected index by IndexOf("Mixers") and call the change handler directly. I don't trust the event to fire under the test harness. I read the masters as strings inside the callback while the form is still alive, then check them after it closes. An exact-array assertion catches both extra and missing masters. Assert.Empty on session.Messages catches any error box raised along the way. Materialising the items needs Linq, so I add that using.